Callers of the KeyMagic dialog helpers have to write awkward enum names such as BtnInfo_OK and BtnInfo_OK_cancel to ask for an OK or OK/Cancel dialog. Plain, readable names for these choices are wanted. There is also no way to request a Yes/No/Cancel dialog that defaults to No, and that is needed too.

The first enum lists button layouts as powers of two, for example BtnInfo_YES_no = 16, BtnInfo_YES_no_cancel = 32 and BtnInfo_Cancel = 64. The casing in each name marks the default button. The second, [Flags], enum packs button choices into the same kind of bits, up to BtnInfo_YES_no_cancel = 64, and starts the text-alignment bits at 1024. I want short, readable names for the common cases without breaking existing callers. So in the first enum I add Ok and OkCancel as aliases equal to BtnInfo_OK and BtnInfo_OK_cancel, not renames. Because they share the same values, anything that switches on those values still works.

For Yes/No/Cancel with No as the default, the [Flags] enum gets BtnYes_NO_Cancel at 128. That bit sits below TextAligne_TopLeft at 1024, so it can't collide with the alignment flags. I still need to check the places that read these flags, probably the dialog rendering and the code that builds the buttons. They have to handle the new bit and make No the default button. A test should check that the aliases equal their originals, and that passing the new flag shows three buttons with No focused.